The most-viewed articles adapter carries code that does nothing useful and makes it harder to read. It has a special "last item" layout that can never appear, because the adapter only ever reports as many rows as there are articles. It also has an option to strip the card look (no elevation, transparent background) that only adds a second rendering mode. The horizontal article strip should always show plain article cards, one per article, with no optional trailing view and no card-hiding switch. The adapter's constructor should simply take the list and the activity.

Right now MostViewedAdapter defines two view types, VIEW_TYPE_REST and VIEW_TYPE_LAST. GetItemViewType returns VIEW_TYPE_LAST only when position >= articles.Count, but ItemCount returns articles.Count. RecyclerView never asks for a position at or past the count, so the "last" branch in OnCreateViewHolder, which inflates Last_HListViewDesign into a LastView, and the early return in OnBindViewHolder can never run. That is dead code that pretends there is a trailing view when there is none. The cleanest fix is to delete the override and both branches and let the adapter use the default single view type, rather than extending ItemCount by one to make the trailing view appear, which nobody is asking for.

The cardvisible flag works the same way. It is a constructor parameter that defaults to true, and when it is false OnBindViewHolder sets CardElevation to 0 and calls SetCardBackgroundColor with Android.Resource.Color.Transparent. That argument is a resource id, not a colour value, so that path probably never produced a truly transparent card. I am not going to fix that path; I am removing the mode entirely. The constructor becomes (ListArticle list, AppCompatActivity context), and every card keeps the elevation and background from snippet_card_feed.

Dropping the parameter breaks callers. The feed adapter that builds the inner horizontal adapters currently passes its own cardvisible into MostViewedAdapter, so that call needs to lose the third argument. CreatorHorizontal and VideoListAdapter still take cardvisible there. That method currently falls back to an empty MostViewedAdapter when no list is set. I am replacing that with a direct return of a VideoListAdapter over item.videos, so whether item.videos can be null on that path still needs a look. The LastView holder class and the Last_HListViewDesign layout may become unused once this is done. I should search for other references before deleting either of them.

A test should pin down that ItemCount equals the article count and that every position binds as an article card with its Tag set to the position, so clicks and long clicks still map back to the right article. An empty list should give zero items and no crash. Construction should work with just the list and the activity.